The FleeCalc wrapper code carries needless ceremony. There are temporaries that are built only to be thrown or returned, redundant parentheses, and an unused local. This noise makes the classes harder to read. The code should be tidied with no change in behaviour.

In the catch block of this file, an InaCalcException is created with the caught message and the source string "Zenrevex.InaCalc.Atom.Formula". It is stored in a local and then thrown through the parenthesised form throw (e). I can throw the new exception directly and get the same type, message and source. The type check wraps typeof(byte) in an extra pair of parentheses. Dropping them leaves the comparison unchanged. The byte-as-text branch stays where it is, ahead of the number check, so the ordering the comment describes still holds. The comment about losing the original stack trace and exception type also still applies. I'm not changing that here, because this is purely a cleanup.

The same kind of tidying goes into the sibling files, and none of it alters behaviour. That covers get_Func returning its cast directly and the event wrappers returning their handler results directly. It also includes renaming the constructor parameter to calculationEngine and dropping the unused IExpression local while keeping the GetExpression call. Removing the OnCheckAtom doc comment makes sense because the default it talked about is gone. For tests, I would pin down that a failing formula still surfaces as InaCalcException with the original message, and that a byte result still maps to InaValText.